The settle request method that picks between the order and payment Post_settle endpoints carries small formatting blemishes. There is a needless parenthesised receiver around `order_list`, and a stray tab sits between `HttpHelper` and its parentheses. Tidy these up without changing what the method does, so the code reads cleanly alongside the related cleanups.

The method builds the URL with an interpolated ternary. It tests `string.IsNullOrEmpty((order_list).authcode)`: a null or empty authcode goes to "/Order/Post_settle", anything else goes to "/api/PayMent/Post_settle", and `?key={token}` is appended to either. The extra parentheses around `order_list` do nothing, and neither does the tab in `new HttpHelper	()`. Both are noise that makes the line harder to scan.

I'm only dropping the parentheses and the tab. I'm not restructuring the ternary into an if/else or pulling the paths into constants, because the aim is a pure cleanup with no behaviour change. The serialization into `data` and the `HttpPost<CheckResult>` call stay exactly as they are. Nothing else in this method needs touching. The neighbouring cleanups are similar: a split `IsSucc`/return line and an unused `UTF8Encoding` local. Existing tests on endpoint selection, null or empty versus set authcode, should still pass unchanged.